In the error dialog fragment, the inflated layout is held in a local named `dialog`, which reads like the AlertDialog the method builds and returns. Rename it so it clearly names the view, without changing behaviour. This fits a wider cleanup of unclear local names across the app.

In the method that builds the error dialog, an `AlertDialog.Builder` is created and the `errordialog` layout is inflated into a `View` local called `dialog`. The code then looks up the `message` TextView on it, swaps the text only when the status is `ServiceCallStatus.NetworkError`, passes it to `SetView`, and returns `builder.Create()`. The name `dialog` is misleading. It suggests the Dialog object, yet the actual dialog only exists once `Create()` runs. In a dialog fragment that could also be confused with an inherited member of the same name, which probably exists.

I'll rename the local to `dialogview` and update its three uses: the `FindViewById` call, the `SetView` argument, and the declaration. A plain rename keeps behaviour identical, so the builder setup and the positive button wired to `this` stay as they are. The other files get the same treatment, replacing terse names like `fragme`, `l`, `phn` and `tiktype`. No new test is needed. The existing dialog behaviour, including the network-error text, should just keep passing.